During certificate verification in the SyreZo flow, validation aborts whenever a certificate lacks an RSID field. The lookup comes back empty, reading its decoded data throws, and the catch ends validation before the comparison result is recorded. A missing RSID should not cut verification short. Checking should go on to the later steps and report its results rather than stopping silently.

Inside the certificate loop, certfieldTest starts as a default CertificateFieldElement. After validateAuthenticationCertificateFields runs, it is overwritten with pr_onecount.certificateFields.Find(...) for MsgDecodedEnum.RSID. When no RSID entry exists, Find returns null. The next line reads certfieldTest.DecodedData into serviceleafRSID2 (or the other branch), which throws. The catch then ends validation, so the comparison result is never added. The default instance was meant only for the case where authReq is null, and the assignment discards it.

The smallest fix is to coalesce the Find result with the existing default, using ?? certfieldTest. That way a missing RSID leaves the default in place and DecodedData reads from it instead of from null. I prefer this to wrapping the reads in a null check, because the code already creates this fallback object and the later comparison probably still wants something to compare. What DecodedData holds on a default instance still needs a look, to confirm the comparison fails cleanly rather than matching by accident. I also need to update the two comments to describe the new behaviour. A test should feed a certificate with no RSID field and assert that validation continues and records a comparison result instead of aborting.